The number-format settings object is reset to its defaults under several different names across the plotting code: Initialize, Init, INIT, Reset and Defaults. Other operations are split the same way, such as GetToClient next to Serialize and UpdateFormat. This makes call sites hard to read and search. There should be one consistent, descriptive name for resetting a format to its defaults, used everywhere.

In this module the forest plot setup resets DataLabelFormat and DataLabelFormatPct with Initialize(0) and Initialize(2). The reference-line blocks for both axes reset .Ref.Format with Initialize(0). Other modules make what looks like the same call as Init, INIT, Reset or Defaults. The sibling part of ForestPlotRenderer serializes the formats through GetToClient, and elsewhere a rebuild is called UpdateFormat. Keeping aliases would leave the ambiguity in place, so I am picking one name, SetDefaults, and switching every caller to it. The same cleanup renames GetToClient to Serialize and UpdateFormat to BuildFormatStrings where the format type is used.

Only names change here. Arguments stay as they are: 0 and 2 here, and XNumFormat or YNumFormat in the KM plot code. Neighbouring lines such as Characters = 8 and NumRefs = 0 are left alone. The format type still needs a look to make sure every old alias is gone and that they really all did the same thing. A test should confirm that the reset defaults and the serialized format string are unchanged for these plots.